Exporting monitoring alerts to a file reports success even when writing the file fails. A caller can be told the export worked when nothing usable was written. The export should report failure whenever the export step itself does not succeed.

The outer export method builds the query with BuildExportAlerts and calls _AlertsToFilename, but it ignores that call's result and returns true unconditionally. Inside _AlertsToFilename, a failed ExecuteSelect already returns false. After that, though, the call to ExportQueryBuilder.ExportAlerts has its result dropped. Returning that result directly requires that ExportAlerts reports success as a bool. So two results are lost: the file-writing outcome inside _AlertsToFilename, and _AlertsToFilename's own outcome in the caller.

The smallest fix is to propagate both. Inside the using blocks, _AlertsToFilename returns the ExportAlerts result, and the caller returns _AlertsToFilename's result instead of a hard-coded true. I'm not adding logging or a new error path, because the existing catch blocks already handle exceptions. Any statement after the using block in _AlertsToFilename is probably only reached on odd paths now, and I should check that it still makes sense. A test should make the export step fail without throwing and confirm that the public method returns false, and also confirm that a successful export still returns true.